The CRapi class has dead code: an unused project-root string, a redundant timer reset, and a verbose wrapper around CeRunApplication. The file copy loop also hardcodes its read size instead of using the buffer's length. Tidy these without changing behaviour, so the code is easier to read and maintain.

PDAProjectList declares strProjectRoot and never uses it. In the init path, dwTime is set to 0 right after CeRapiInitEx succeeds. I still need to confirm that nothing later reads that value before assigning it, and if that holds, dropping the assignment is harmless. The one-argument CeRunApplication stores true in bResult, overwrites it with the two-argument call, and returns it. Returning the call directly does the same thing. The same wrapper pattern shows up in the converter class, so I'm applying it here too.

The real hazard is the copy loop's streamReader.Read(data, 0, 1024). It only works while data is at least 1024 bytes. Passing data.Length ties the count to the buffer, so a later resize can't overrun it or leave part of it unused. The end-of-file and short-read handling stay as they are. A test should copy files smaller than, exactly equal to, and larger than the buffer size and check the remote bytes match.